The model-state accessors that the calibration solver uses still carry positional names: Block19, SetColumn25, SetColumn26 and Column53. They say where data sits in the backing matrix, not what the data means. Someone reading the box-in and attitude code has to look into ModelState and SeriesModel just to learn that Block19 is the design matrix or that Column53 holds per-fix weights. I want these members renamed after what they hold, and the solver's code and comments updated to match. Behaviour must not change. The goal is code that a maintainer can read on its own.

The solver talks to two storage classes. For the box-in, FillBoxInRows reads model.Block19 into a local named design. It computes a prior term for each unknown from the diagonal of that block, then writes the priors and prior weights through SetColumn25 and SetColumn26. BoxInNormalEquations reads Block19 again as the design matrix. For the attitude, the gating loop builds a weights array and assigns it to SeriesModel.Column53. AttitudeNormalEquations reads it back as the fix weights. The local variable names already state the meaning (design, prior, priorWeight, weights). Only the member names hide it. The doc comment on IterateAttitude even says "the fix weights in its Column53", which shows the gap between the name and the content.

I considered keeping the positional names and adding doc comments. That is the cheap route, but every call site would still read as a magic number. Another option is to introduce column-index constants and generic accessors. That spreads the layout knowledge further instead of hiding it. Renaming the members themselves keeps the column and row numbers (19 with width 6, 25, 26, and 53 with rows from 1) inside ModelState and SeriesModel, where they belong. So the new names are DesignMatrix, SetPriorMisclosures, SetPriorWeights and FixWeights. The getters and setters keep their bodies, so the slices and the data[k, 25] / data[k, 26] writes stay exactly as they are. SetColumn25 and SetColumn26 fill columns 25 and 26 from the values the solver computes as prior and priorWeight, which is where those two names come from. The comment on SetPriorMisclosures still refers to "Column 25", and that stays accurate because it describes the layout.

In this file I need to update the six uses of Block19, SetColumn25, SetColumn26 and Column53. I also need to update the two doc comments that mention Column53. Otherwise the comments would name members that no longer exist. The AttitudeNormalEquations comment should read "the fix's weight in FixWeights" rather than swapping the name in blindly, so the sentence still scans. Other callers of these members elsewhere in the project still need a search. The compiler will flag any I miss, since the old names go away outright with no aliases left behind. In the same storage file I am also dropping a trailing `#pragma warning restore 109, 114`. I should check that this matches an earlier disable, or that removing it does not bring back warnings in code that follows. Probably it is harmless at end of file.

The edge cases are mostly about not changing semantics. FixWeights keeps its setter's copy semantics: it copies element by element into the slice and expects rowCount elements, just as Column53 did. So the gated weight, fix.Weight times GatedWeightFactor, lands in the same cells. DesignMatrix still returns the same slice, so the design[k, k] diagonal used for the priors is unchanged.

For tests, the existing box-in and attitude solutions should come out bit-for-bit identical before and after. A regression test that runs a fixed set of box-in fixes and attitude fixes (with some gated) and compares the solved beacon position and angles would pin this down. A small test that SetPriorWeights writes to column 26 of the header rows would guard the layout.